The ribbon's property combos in MainWindow keep the editable property rows in a field called `fyP`. The name says nothing about what it holds, and it is used across several partial-class files: the combo refresh, the apply path, the commit helper and the property panel reset. Anyone reading those places has to trace the field back to learn what it holds. Please give it a name that says it holds the ribbon's property rows, keyed by name. Behaviour must not change.

Right now `fyP` is a dictionary from property name to `PropertyRow`. `ShowPropertyRows` rebuilds it from the rows passed in. It keeps only rows whose `Apply` is non-null, and when a name appears more than once it keeps the first row. The combo refresh then looks each key of `fyo` up in it. Keys with no matching row get a combo with no items that is disabled. The same field is read in several other places: the layer combo, when there is a selection, uses it to pick its selected item, and shows nothing when the value is `Strings.Varies`. The apply path reads it to decide whether a pick differs from `OriginalValue`. The nested commit helper reads it through `Owner.fyP.Values` to re-show the rows. `ResetPropertyPanel` clears it. Nothing is wrong in how it works; the problem is only that a reader cannot tell what the field is.

I'm renaming it to `_ribbonPropertyRows`, which says what it holds and matches the underscore style of fields nearby such as `_refreshingRibbonCombos` and `_document`. I could rename `fyo` at the same time, but I'll leave that for a later change so this one stays a single rename. The field's declaration lives in another partial file, probably, and needs the new name there too. I also need to search the rest of the project for any other use, and update the comment in `Commit` that mentions the field by name. Since the commit helper reaches the field through `Owner`, the field has to stay visible to the nested type.

The rename should not change any behaviour. The build will catch any reference I miss. Existing tests of ribbon combo refresh, pick-apply and panel reset should pass unchanged. If no test yet checks that picking a combo value equal to `OriginalValue` writes nothing, one is worth adding.